Gameplay and terrain tuning numbers are written inline as bare literals across several classes. In the terrain data class these include the 100-player cap used for the maximum area, the default area per player, the 1024 radius ceiling (written out twice), the 15-second delay before map building starts, and the millisecond threshold for yielding during map building. The same pattern appears in the axon and distributor code. Anyone tuning the game has to hunt for these values and keep duplicates in sync. We want these values named and defined in one shared place, with no change in behaviour.

Today TerrainData hardcodes a number of values. MaxAreaEver multiplies AreaPerPlayer by 100f. AreaPerPlayer defaults to 3000f. SetMaxRadius and the threshold/radius setter each clamp with Mathf.Min(1024f, ...), so the same ceiling is written twice. BuildMap waits 15 seconds before starting. It then reports progress and breathes whenever the stopwatch passes 1 ms. None of these numbers has a name. The duplicated 1024 is the real risk, because changing one clamp and not the other would leave CurrentRadius and MaxRadius capped differently.

I'll refer to shared constants on the GameConstants class the other files use, such as MaxPlayersEver, DefaultAreaPerPlayer, MaxTerrainRadius, BuildMapDelaySeconds and BuildMapBreatheMs. I won't add private consts on TerrainData. The Axon anchor half-size and the Distributor defaults are moving to the same place, and the aim is one place to tune. The values must stay the same: 100, 3000, 1024, 15 and 1. MaxPlayersEver may well be an int. Multiplying it by the float AreaPerPlayer still produces a float, so MaxAreaEver is unchanged. The doc comment on MaxAreaEver still says "100 * 3000", so it should still be accurate as long as the values hold.

AreaPerPlayer is a public instance field. Its initializer can point at a const, but it has to stay a field and not become a const, because it is probably overridden per game. The breathe check is a strict greater-than and should stay that way.

A test should check that MaxAreaEver equals 2500 + 100 × 3000 with the default settings. It should also check that both SetMaxRadius and the radius setter clamp an oversized input to 1024. Values at or below the cap should pass through unchanged. Any other code that mentions 1024 or the player cap probably needs a look as well.